Puzzle code elsewhere in the SDK needs to send and receive text between PCs under its own network message, not only the handshake's. Today the text framing is private to the handshake and always stamps the handshake's message id, so nothing else can reuse it.

Right now Send writes two fixed bytes, 93 and 177, before the four-byte little-endian length and the UTF-8 text. Those two bytes are the message id 45405, low byte first. Both Send and ReadText are private. Other partial parts of the handshake could still call them, but separate classes, such as the code that carries puzzle events, cannot. I'll make both internal and give Send a ushort id parameter that defaults to MessageId. That way every current call, like Send(conn, Describe()) in the client half, keeps sending exactly the same bytes. I'd rather not copy the framing into another file, because two copies of the length encoding could drift apart.

The id goes out as (byte)id and then (byte)(id >> 8), which matches the old bytes for 45405. ReadText stays the same because it never read the id. Tests should check three things: the default call still produces 93 177 followed by the length, another id comes out low byte then high byte, and ReadText turns the written text back into the same string.